In the EEPROM checksum-writing routine, the counter that picks each block's offset from 120500 is named `wr_sleep`. Readers take it for a delay setting, especially beside `wr_sleep_ms`. It should say what it is, without changing what gets written.

Right now the routine writes two zero bytes at 120010 plus `jntImg.BootAddr`. It then loops over the checksums, cutting off blocks of up to 64 and writing each one at 120500 + `wr_sleep`*64 + `BootAddr`. The counter goes up only when a block is a full 64 bytes, so 130 pages give blocks at offsets 0, 64 and 128. The name `wr_sleep` has nothing to do with sleeping. The real sleep value, `wr_sleep_ms`, is passed to the same `WriteEeprom` call, so the two are easy to mix up. I am renaming the counter to `block_index`.

This is only a rename. The start value, the increment condition and the address math stay exactly the same. The existing comment about blocks of 64, 64 and 2 already describes this. Other files are being tidied in the same spirit, with redundant usings and misleading parameter names. A test should pin down that the written addresses stay the same for a checksum count that leaves a short final block.